Two acquisition settings objects that differ only in HighLevelSample currently compare as equal. Also, the settings version is not written when saving to XML. I want equality to respect every setting and saved files to record their version, so changes get detected and reloads behave correctly.

The equality method compares a long chain of properties, including MaxGreyLevelBlack, MaxGreyLevelGlass, AutomaticHighLevelSample and the border values, but it skips HighLevelSample. Two settings that differ only in the manual high-level sample value therefore look identical. Any caller that uses equality to decide whether something changed, or whether to persist, will miss that edit. The fix is to add the comparison next to AutomaticHighLevelSample, since the two belong together. I should check whether GetHashCode also needs HighLevelSample so it stays consistent with equality.

The XML writer emits many elements but never "Version". A file reloaded later has no version to drive upgrade logic. I'll write Version first. The comment warns that element names must match the case labels in LoadFromXml, so I need to confirm there is a "Version" case there. If there isn't, I have to add one, or the value is quietly ignored. Tests should check that changing only HighLevelSample breaks equality, and that a save/load round trip keeps Version.